The ghost replay does not keep the pace of the recorded run. Playback moves one recorded frame per rendered frame, so it runs faster or slower depending on frame rate. Between frames the ghost also snaps instead of moving smoothly, and a replay does not start cleanly from the beginning when it loops. The ghost should retrace the recorded run in real time at any frame rate.

Today MoveGhost advances replayIndex by exactly one per call. Playback speed therefore tracks the frame rate and ignores the recorded timeMark values. The interpolation helper passes Mathf.Clamp(replayTime, a.timeMark, b.timeMark) as the Slerp factor. That is a time value, not a fraction from 0 to 1, so it almost always saturates to one end. Recording also starts recordTime at Time.time * 1000, an absolute value in milliseconds. Replay time, by contrast, probably counts from zero, so the two clocks likely do not line up.

My plan is to start recordTime at 0.0f so the marks are relative to the start of the recording. In MoveGhost I will step replayIndex forward while the current frame's timeMark is still below replayTime. The loop always moves off index 0, so there is always a previous frame to blend from. If several marks are passed in one slow frame, the loop skips them all. The blend factor becomes Mathf.InverseLerp(a.timeMark, b.timeMark, replayTime), which gives a proper fraction and handles equal marks. When the index runs past the end, I reset replayTime along with replayIndex so the next loop starts over. I still need to check how recordTime and replayTime are advanced elsewhere, probably by delta time. A test should replay a recording at a different frame rate than it was made at, check that the ghost sits halfway between two marks at the midpoint time, and check that it restarts cleanly after the loop.